In the insert method of this controller, the local that holds the serialized Dicom object is named `outPut`. That name says nothing about what it holds and is easily confused with the `output` objects used elsewhere in the file. Later in the file, a fallback path builds an empty `MedilinkHL7.SDK.Output` in a misleadingly named local and then returns it. This is readability cleanup only, and behaviour must stay exactly the same.

The insert action declares `outPut` as an empty string. It fills it with `JsonConvert.SerializeObject(Dicom)` once the ID has been assigned, and uses it only to build the `NoiDung` text of the audit entry for the "HinhAnh" table ("Cập nhật thông tin: " plus the JSON). The name `outPut` sits next to the real `output` result objects in the same file and reads as if it were the method's return value, which it is not. I'll rename it to `dicomJson` in all three places: the declaration, the assignment and the audit string. The value and the message text stay the same.

Further down, a method returns an empty `MedilinkHL7.SDK.Output` when its earlier branches don't apply. It puts that object in a local called `SendGetWadolink`, which sounds like an action rather than a result, and then returns it. Returning `new MedilinkHL7.SDK.Output()` directly gives the same object without the confusing name. I'm not changing the variable or the condition anywhere else. Neither edit affects behaviour, so existing tests should pass unchanged. If any test is worth having, it should check that the audit `NoiDung` still contains the serialized Dicom JSON.